The accessor helpers inside the particle emitter context take their arguments as `x` and `y`. A reader cannot tell from a signature whether a helper expects a map object, an attached particle, a particle system, an emitter or a dynamic object, because everything comes in as `object` and is cast inside. Separately, the cached launch handler field is named `Launched`, the same as the `GameMap.Launched` event it subscribes to, which makes the subscription line confusing to read. I want the names to say what each thing is. Behaviour must stay exactly as it is.

Each helper in `ParticleEmitterContext` is a tiny `NoInlining` wrapper. It takes an `object`, casts it to a concrete type such as `MapObject`, `MapObjectAttachedParticle`, `ParticleSystem`, `ParticleEmitter` or `Dynamic`, and reads or writes one member. The doc comment says a wrong argument should fail with an InvalidCastException rather than silently do nothing. The parameters are all `x`, and the setters take the new value as `y`. Because the declared type is `object`, the parameter name is the only place in the signature that could say what a caller must pass. Right now it says nothing.

The fix is to name each parameter after the type it is cast to. `GetAttachedObjects` takes `mapObject`. `GetStartTime`, `SetStartTime` and `GetParticleSystem` take `particle`. `GetEmitters` takes `particleSystem`. The emitter accessors `GetDuration`, `GetRepeatDelay`, `GetEmissionRate` and `SetEmissionRate` take `emitter`. `GetLifeTime` takes `dynamicObject`, because `dynamic` is a contextual keyword and would read confusingly. The setter values become `startTime` and `emissionRate`, matching the properties they assign. I am only renaming. The signatures keep `object` and every cast stays, so the InvalidCastException behaviour the comment promises is unchanged.

I thought about changing the parameters to strongly typed ones, but I am not doing it. The `object` signatures plus the inner cast look deliberate. The comment ties the failure mode to that cast, and callers probably hold these values as `object`. Changing the types would change how misuse fails and might ripple into callers. Names alone give the clarity I want at no risk.

The static field `Launched` has a different problem. In the registration method, `GameMap.Launched += Launched` reads as if the event were being added to itself. I am renaming the field to `launchedHandler`. That makes it clear the field is the cached delegate, and it matches the style of the neighbouring `createEntityHandler`. The null check, the lazy construction from `OnMapLaunched`, and the `+=` all stay the same. The comment about reusing the same delegate instance still holds, because the instance is still cached in one static field.

Parameter names in C# can affect callers that use named arguments, such as `GetStartTime(x: ...)`. I need to search the project for named-argument uses of these helpers, and for any reflection that looks parameters up by name. These methods are `internal`, so that search covers every caller. The field is private and static, so renaming it only affects this partial class. But the class is `partial`, so I also need to check the other partial files for references to `Launched` that mean the field rather than the event. Any such reference would break the build, which is good: the compiler will catch it.

Nothing behavioural changes, so no new test logic is needed. An existing or simple test should confirm two things. First, after registration, the map launch still invokes `OnMapLaunched` exactly once. Second, passing an object of the wrong type to one of the accessors still throws InvalidCastException. A successful build across all partial files covers the rest.